Empires have boosters handled by the planification department, but empire plans do not exist yet. Players, and the AI, need to pick, for each class of plan, a level that works for the empire for a whole period. The choice should happen on the last turn of each period, with the period length set in the game registry, and the chosen plans should apply when that turn ends. Panels and AI code also need to know how many turns are left before the next choice. They need to be told when a plan is unlocked and when a city's trade route changes, so they can refresh their estimates.

Today the department only manages boosters. It builds an empire plan simulation object, attaches it as a child of the empire, and registers one end-of-turn pass, "UpdateBoosters". Nothing decides which plan descriptors go on that simulation object. Nothing tracks a period of choice, and there is no way to look up a plan definition by class and level. The wrapper exists, but no logic stands behind it.

The plan logic is big enough to deserve its own file. It needs the current and projected plan per class, the investments taken from the stock, the order processor for OrderChangeEmpirePlan, and the choice flags. So I make the class partial and keep only the shared pieces here. Those pieces are the registry path for the period, the EmpirePlanPeriod property, the remaining-turn computation, a definition lookup, two new events, and registration of a second end-of-turn pass, "ApplyEmpirePlans", next to the booster one. The pass handler itself lives in the other part. It turns projected plans into current ones when the choice turn ends. I could have folded that into UpdateBoosters, but a separate named pass keeps the two concerns independent and lets their order be controlled by registration.

The period comes from the registry under the department's own path. If the registry is missing the period is taken as 0, and if it has no value GetValue returns 0. I clamp with Math.Max(1, …), because a zero period would make the modulo throw. The remaining-turn formula is period - 1 - turn % period, so the choice falls on the last turn of each period. With a period of 10, turn 0 gives 9 and turn 9 gives 0. The other part's IsEmpirePlanChoiceTurn simply tests for 0. I also guard a missing end-turn service by treating the turn as 0. A negative turn value, perhaps before the game starts, is clamped to 0 so the modulo never goes negative.

GetEmpirePlanDefinition searches the constructible-element database for an EmpirePlanDefinition with a matching class and level. It returns null when the database is absent or has no match. The other part falls back to level 0 through this lookup when no plan has been chosen, so callers must tolerate null for classes without a level-0 entry.

The two events exist for listeners outside this file. EmpirePlanUnlocked carries the plan definition, so AI estimates can restart. TradeRouteChanged carries a route, or none when all routes changed. I still need to find where unlocks and trade-route changes actually happen and raise these events from there. The AI layers that consume them, and the registry entry holding the period, need a look too. The period probably needs a default value in the registry data, otherwise every turn becomes a choice turn.

Tests should pin the remaining-turn values at the edges of a period: 9 on turn 0, 0 on turn 9, and 9 again on turn 10 with a period of 10. They should also check that a missing or zero period behaves as 1, so every turn is a choice turn. The lookup should return the right level, and null for an unknown class. Finally, after the choice turn ends, the ApplyEmpirePlans pass should run alongside the booster update without disturbing it.